The ribbon and the custom controls it hosts (layer, colour, line-type combos and the like) each need to talk to the host application. They should all go through one bridge object that belongs to the ribbon type as a whole, not a separate one per ribbon instance. Once that bridge is shared at type level, the ribbon's message handler no longer compiles, because it still reaches the bridge as if it belonged to one instance. The handler has to build again against the shared bridge and behave exactly as it does today.

OnMessage switches on ZwRibbonBase.MsgType and forwards most cases to the host through wrapperObj. On AC_COMMAND_ACTIVATE_END it calls ReturnFocusToMainframe. The minimize toggle calls SetRibbonMinimize, using 0xff02 or 0xff01 in "ribbon" mode and 0xff05 or 0xff04 in "both" mode, and it sets ZWRIBBONTABHIDE to match. The mode switch maps "ribbon", "classic" and "both" to 0xff01, 0xff03 and 0xff04. Command execution calls ExecuteCommand. The menu case packs a screen point as Y shifted left by 16, ORed with X, and passes it with 0xF0A1 or 0xE140. Most of these calls are written as this.wrapperObj. A few, such as GetCurrentAuthType, already use the bare name.

The class is now split into partial files. wrapperObj is declared there as a public static CMCppWrapper, so the ribbon and every control it builds share one bridge, and field initialisers, such as the product-name title, can use it. C# does not let code reach a static member through an instance reference, so every this.wrapperObj in this handler becomes a compile error. The fix is to drop the this. qualifier so the name resolves to the static field. That also makes the few unqualified calls and the rest consistent.

I considered two other routes. One keeps an instance field that copies the static. The other adds an instance property that forwards to it. Both would let this.wrapperObj keep compiling, but they hide that the bridge is shared, and they give two names for one object. Another route is to qualify each use as CuiRibbon.wrapperObj. That works, but it is noisy inside the class, and the new partial files already use the plain name, as layer_DropDownClosed does with SetFocusToZcadView. The plain name is the simplest choice, and it matches the rest of the class.

No behaviour should change. Each call keeps the same method, arguments and order relative to the SetSysVarValue updates and the early returns, such as the return when lParam is -1. I must check that nothing in scope shadows the name: no local or parameter in OnMessage is called wrapperObj, so the bare name binds to the field. There is one semantic shift to note. Any second CuiRibbon instance now shares the bridge rather than getting its own. That is the stated intent, but it is worth a look wherever more than one ribbon might be created.

Other places probably need the same edit. Any other partial file or control that still writes this.wrapperObj, or reaches the bridge through a ribbon instance, has to move to the static name. I should search the whole project for such uses rather than rely on the compiler catching them one file at a time.

A build is the first check. Beyond that, tests should pin the message-to-host mapping. Minimizing in "ribbon" mode should call SetRibbonMinimize with 0xff02 and set ZWRIBBONTABHIDE to 1. Restoring should use 0xff01 and set it to 0. The "both" mode should use 0xff05 and 0xff04. A mode-switch message of "classic" should call SetRibbonMinimize with 0xff03. The show-menu path should pass the packed point with 0xF0A1 or 0xE140. The field is public and not readonly, so a test can probably swap in a fake wrapper to record these calls, and it must restore the original afterwards so it does not leak into other tests.